The offline-scan test in TimbangTests is supposed to force the scale into offline mode, so a scanned letter gets looked up in the local database. Today the unreachable SSH host it uses may answer pings on some networks, making the test flaky. It should go offline reliably on any machine and network.

Right now LetterScannedOfflineComesFromTheLocalDatabase sets the SshHost setting to a documentation-range address. The point is that nothing answers, so the form treats itself as offline and reads letter ST-2 from the local surattugas row. Whether that address really stays silent depends on the routing of whatever machine runs the test. On some networks the ping may be answered, or may hang differently. Then the online path runs and the test no longer checks the local-database fallback.

I'll point SshHost at the limited broadcast address instead. A ping aimed there should never get a reply that counts as reachability, whatever network the machine is on. I'll also update the comment so it says why that address was picked. Nothing else in the test moves: the seeded row, the 20-character scan code whose last 8 characters name the letter, and the Try block that probably restores the setting afterwards. The test should still show that the letter data comes from the local database when offline.